The AviSynth editor window's main menu cannot be customised from within the editor. The preview window gets a way to edit its menu. The AviSynth editor should get the same. After the user confirms their edits, the menu should be saved to the settings and take effect at once in the open window. The shown script, either credits or movie, and the stay-on-top state should carry over. Old hotkeys should no longer fire.

Right now AviSynthEditor builds its MainMenu from s.MainMenuAviSynthEditor and keeps the result in GenericMenuItems. It also holds direct references to particular items: miCut, miCopy, miStayOnTop, miCreditsScript and miMovieScript. UpdateMenu probably fills those in. I'll add a menu-editor command that opens DVXMenuEditor, using g.GetAviSynthEditorMainMenu as the default source. On OK it stores TheGenericMenuItem and rebuilds through DVXMenuEditor.Rebuild. Rebuild removes the old items' KeyDown handlers first, so deleted or changed shortcuts don't stay wired to the form. Building straight with GenericMenuItem.BuildMenu, as the preview form does, would leave those handlers attached.

After the rebuild the cached mi fields point at dead items. I null them and call UpdateMenu again so it can find the new ones. Any of them may be missing if the user removed that item, so every access has to be guarded. Before rebuilding I record whether the credits script was checked, and afterwards I restore the credits and movie radio state. Stay-on-top comes back from s.AviSynthStayOnTop. A test should check that a removed item's hotkey no longer acts after OK. It should also check that the checked script and stay-on-top survive the rebuild, and that Cancel leaves the settings and the menu untouched.